Two inventory bugs need fixing. When shop data is loaded into the inventory, single-attribute items sometimes get the wrong attribute value. When a chest reward is granted, the player's chest count is overwritten rather than increased. Players should get correct attributes and keep the chests they already own.

In the loop that fills listDataItemInventory from dataShopTemp, the one-attribute branch reads the shop id through dataShopTemp.listInfoDataItem[tempInt]. tempInt is the inventory slot index, while the loop walks shop entries with i. Those two indices probably only match by chance. When they differ, the attribute comes from the wrong shop item, or the read may go out of range. The fix is to read the source entry with i and keep writing into the slot at tempInt. That matches the usual pattern of reading by loop index and writing by mapped slot. The else branch still needs a check for the same mix-up.

In the reward handler, the TYPE_IMAGE_CHEST case looks up the slot through hashMapChest and then assigns reward.quantity. That wipes out any chests the player already holds. It should add to the existing quantity, which is probably how other reward types behave, though I should confirm that.

Tests should cover two cases. First, load a shop list where the shop position and the inventory slot differ, and check the attribute equals value1 of that entry's id. Second, grant a chest reward twice and check the quantities add up.